The screen-space pointer helper cannot sit on a scene object, so it cannot be wired up in the editor, shown or hidden, or told which station marker, player head and map camera it works with. Station-marker pointers need all of that, plus knowing whether the map view is active.

UiPointer is a plain class that holds a readonly UI camera and offers screen-space helpers such as the clamp of a Vector3 between bounds. Nothing about it lives in the scene, so the marker code has nowhere to hang the references it needs. I am making it derive from MonoBehaviour and giving it public, inspector-assignable fields: the AbstaractStationMarker it points at, the marker's view transform, the player's head, the map camera, and a ScreenUp that defaults to Vector3.up. Public fields, rather than a constructor, which a component cannot use, let it be wired in the editor; the neighbouring marker components such as RotateMarker and MoveToInteractiveNodeMarker take their wiring through Construct methods instead.

SetOn just toggles the GameObject. CheckCameraAction must return false when MapCamera is unassigned rather than throw, and true only when the camera isActiveAndEnabled. The existing _uiCamera field and whatever code builds UiPointer with new probably need a look, since a MonoBehaviour has to be added as a component. Tests should cover the null camera, the disabled camera, and SetOn toggling activeSelf.